The shared string extensions lack two helpers that the new shop and EAN services need. One turns HTML entities such as "&auml;" in texts into real characters. The other reads a field's name out of a lambda like x => x.lief_ilnummer, even when the value is boxed to object. Without them, callers have to hand-roll this logic.

The extension class currently offers text helpers such as EntferneFuehrendeNullen, which passes null through unchanged. It has nothing for HTML entities, although shop texts like shag_memo probably arrive HTML-encoded and need to be readable. I'll add WandleHtmlSonderzeichenFuer on string, following the same null-in, null-out convention. Rather than keeping my own table of entities, it delegates to System.Net.WebUtility.HtmlDecode, which covers named and numeric entities.

For field names I want a strongly typed way to get "lief_ilnummer" instead of scattering string literals in filter criteria. The catch is that Expression<Func<T, object>> wraps value-type members (int, byte) in a Convert node, so the body is a UnaryExpression rather than a MemberExpression. The helper therefore unwraps one UnaryExpression before casting the body to MemberExpression. Anything else, such as a method call, will throw an InvalidCastException, which I accept. Tests should check that null stays null for the decoder and that "&amp;auml;" decodes once to "&auml;". For the member helper, they should cover both a string member and an int member.